The edit pages for articles, software and pictures each carry their own copy of the check that decides whether the logged-in admin may edit an existing record in its class. I want one shared rule, so the pages cannot drift apart and later changes happen in one place.

Right now, when an existing record is loaded (iID not 0), this page refuses the edit unless ChannelClassAdminPower.ChannelAdminPower is SuperPower or ManagePower, or the record's ClassID appears in AdminClassManage. The class test wraps both sides in commas so an ID like 1 does not match 12. The software page has the same block apart from its variable names. The picture page compares against Super and ChannelManager; those are probably the same options under other names, but I still need to confirm that before merging them.

I will put a positive CanManageClass(classID) on the shared base in Just.CmsKenel and have each page refuse when it returns false. New records keep skipping the check, and each page keeps its own ShowResult error. A test should cover three cases: super or manage power passes for any class, an ordinary admin passes only for listed classes, and partial IDs do not match.